ExtricateNumber drops the sign when it reads a number from a view string, so "-8" comes back as 8. Negative values such as offsets or margins are therefore read with the wrong sign. A minus sign right before the digits should make the result negative.

ExtricateNumber skips every leading character that is not a digit, then collects digits and dots. A '-' is skipped along with everything else, so its meaning is lost and the parsed value is always positive. "12.5px" gives 12.5 and "1.2.3" gives Double.MinValue as the failure marker, which is fine. But "-8" gives 8.

I could let the scanning loop accept '-' into the StringBuilder and leave TryParse to handle it. That would also pull in a stray '-' from the middle of a run. Instead, once the loop stops on the first digit, I check whether the character just before it is '-'. Only then do I negate the parsed value. The check needs i > 0 to stay in range. When no digit is found at all, i equals s.Length and the check just looks at the last character. That does no harm, because the result stays Double.MinValue and the flag is never used. A minus with something between it and the digits, as in "- 8", does not count, and that matches the doc comment I am updating.

Tests should pin down that "-8" gives -8, "-12.5px" gives -12.5, "12.5px" is still 12.5, "a-" and "-1.2.3" still give Double.MinValue, and "x- 8" stays positive.